The parameter box in the command panel is enabled or disabled based on whether a command is a read. That is not the same as whether it takes an argument. The box should be enabled exactly when the selected command accepts arguments. Separately, the serial transaction's pre-send flush should only read when data is actually waiting.

When a command is selected, paramTextBox.Enabled is set from cmdInfo.CmdType != CmdInfo.CmdTypeEnum.Read. Get versus set is already decided separately by IsRequest, which toggles getButton and setButton. So tying the parameter box to "read" mixes two ideas: a request could still need an argument, and a non-read command might take none. CmdInfo now probably describes its arguments with CmdTypeArgs, where None means the command takes no arguments. I'll enable the box whenever CmdType is not CmdTypeArgs.None. I still need to check that every command definition sets this correctly and that no other code compares against the old CmdTypeEnum.Read. A test should select a no-argument request and confirm the box is disabled, then select a request that does take an argument and confirm the box is enabled.

In Transaction, DiscardInBuffer and DiscardOutBuffer are followed by an unconditional ComPort.ReadExisting() before WriteLine and ReadLine. Right after the discard the buffer should normally be empty, so I'll only call ReadExisting when BytesToRead > 0. Stray bytes that arrive late still get drained, and an empty buffer skips the extra call.